The gallery element models still raise and check change notifications through the old `ChangesEnum` type, while the shared notification plumbing now expects `ChangesEnum5`. They need to use the new type so they compile again and duration and visual refreshes keep reaching their views.

This model stores a `_duration` and, when it changes, raises `FierOnDataChanged(ChangesEnum.VisualState)`. It also overrides `OnDataWasChangedHandler(ChangesEnum changes)` and calls `view.Refresh(Duration)` when the flags include `VisualState`. The project element model next to it does the same with `Kind`, `VisualState`, `Id` and `Title`. The flags type these calls go through is probably now `ChangesEnum5`. Until every caller and override uses that type, the override no longer matches its base signature and the raise calls pass the wrong type.

The fix is a plain type rename at each use. I keep the same members and the same `Has` checks, so the behaviour stays the same. I don't add a conversion or keep both signatures, because an overload next to the real override would never be called and would hide the mismatch. The base `OnDataWasChangedHandler` and the `Has` extension probably need to exist for `ChangesEnum5` too; I still need to confirm that. A test should check that setting a new duration leads to a `view.Refresh(Duration)` call when a view is attached, and that nothing happens while the view is null.